Today the default request listener calls its success path for any server reply whose client version matches. It does so even when the HTTP status is not 200. As a result, errors the server reports, including maintenance and forced app updates, never reach the caller's error handling, and the player is never told. We want non-200 replies routed to the listener's error path with their code. Maintenance and update replies should also show the player a message first.

In `onSuccess` the listener builds the view model with `ResponseBase.Create(field.Time, result)` and checks that `data.Client.Version` matches `field.Version`. It then takes `ResponseBase.Instance` as its response and calls `success()` straight away. It never looks at `field.Code`, so a 503 or 380 is treated exactly like a 200. I want each response object to own its own handling, with `success` for the normal case and `error` for a code, and the listener should only react to the result. So I pass the listener into `ResponseBase.Create`. On code 200 I call `response.success(onComplete, field, result)`, and on any other code I call `response.error(onComplete, field.Code)`. A special case inside the listener would have been simpler, but it would keep per-response logic out of the response classes, and error responses need their own handling anyway.

`onComplete(string)` treats null as success and anything else as the error code, parsed with `int.Parse`. That means callers must always pass numeric strings; it is worth checking that every completion path does. For 503 and 380 I show a simple dialog before calling `error`. The dialog's close callback is empty, so `error` runs right away and does not wait for the player to press OK. I also make `onProgress` virtual so subclasses such as the RequestHelper-style listener can override it. A test should check three things. A 200 reply reaches `success()`. A 500 reaches `error(500)` with no dialog. A 503 or 380 shows the dialog and still reaches `error` with that code.